Scrolling or resizing a navigator column prefetches the visible items on a background worker. That worker reads the list box's item container generator and the column's item collection from a non-UI thread, which can throw or behave unpredictably. Separately, the context-menu handler marks the event handled even when it did not open any menu, so other handlers never see it. Both should behave correctly.

Right now the DoWork delegate loops from (int)vsp.VerticalOffset while LbColumnItems.ItemContainerGenerator.ContainerFromIndex(i) returns non-null, and it indexes colVM.ColumnItems[i] on the worker thread. ContainerFromIndex touches a WPF object that belongs to the dispatcher thread, so calling it from a BackgroundWorker is wrong. The realized range can also change while the loop runs. I'll walk the realized containers on the UI thread before RunWorkerAsync and copy the ColumnItemViewModel references into a list. The worker then only loops over that snapshot and calls Commands.Commands.GetItem with each item's Url. I considered dispatching each ContainerFromIndex call back to the UI thread, but that is clumsy and still races with scrolling, so a snapshot is better. The snapshot may be slightly stale, which is acceptable for prefetching.

In the context-menu path, e.Handled = true runs after the nested checks even when neither branch calls cm_ContextMenuOpening. I'll return early in both else cases so only a path that actually opens the menu marks the event handled. A test should confirm that the event stays unhandled when the conditions fail, and that scrolling triggers no cross-thread access.